The formula-token classes in FlexCel.Core compute their cell values through an override called AddSubscriber. The name says nothing about computing a value, which misleads anyone reading or extending the formula engine. The method should carry a name that says it evaluates the token, the same in every token class.

Every formula token class under FlexCel.Core overrides an internal AddSubscriber method. It takes the TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns the token's value. In FileUtil, for example, it returns TFlxFormulaErrorValue.ErrValue when ServiceUri is null or empty. Nothing in these bodies subscribes anyone to anything, so the name works against understanding. I'll rename it to Evaluate and keep the signature and bodies exactly as they are, so behavior doesn't move.

Because this is an override, the rename has to happen everywhere at once. That means the abstract or virtual declaration in the base token class, every override across the token files (constants, operators, ROW/COLUMN-style functions, the comparison ones), and every call site that dispatches through it. If any one is missed, the "override" keyword should make compilation fail, so the compiler is the main check. The existing formula-evaluation tests should pass unchanged. A quick one worth keeping is the empty constant array evaluating to #VALUE!.